When history is turned on for a snapshot after a field has been dropped, the next capture fails. It tries to archive the live table's rows, including a column that the history table never got. Archiving should keep whatever columns both tables share, so the capture succeeds and the earlier revision is kept.

Before the live table is truncated, the archive step reads the live table's data columns from INFORMATION_SCHEMA.COLUMNS, leaving out _RowId and _RevisionNumber. It then copies those columns into the history table. The history table is probably built from the current capture's fields. So if history is enabled only after a field like Sales is replaced by IsOpen, the live table still has Sales and the history table does not. The copy then names a column the target lacks, and the capture errors out.

I'll narrow the column query to names that also exist in the history table. I'll do this with a subquery on @hn in the same statement, which keeps the existing ordering by the live table's ORDINAL_POSITION and the existing early return. I could compare two lists in C# instead, but that means a second round trip for no gain. There is an edge case: no shared columns at all. Then nothing is archived while the truncate still discards the rows, and the comment should say so. The test should capture Sales with history off, then enable history, switch the field to IsOpen, capture again, and assert success. It should also check that revision 1 rows reach the history table, three of them for the seeded data.